Once the slash skill has died, it still reacts to floors it touches. Overlapping floors can trigger further hits in the moment after death, which probably repeats death handling or damages floors it should no longer reach. After death, the slash should ignore every floor collision.

Today OnTriggerEnter2D looks up a Floor in the collider's parents and returns early only when there isn't one. Otherwise it compares myHp against floor.nowHp + 1 and goes on from there. SelfDie turns off the UI touch block and deals with followCamera, but nothing tells the trigger handler that the slash is finished. If the object is still active and overlapping other floors after SelfDie, for example during a death animation or before it is destroyed or disabled, later triggers keep running the combat logic. That can probably call SelfDie more than once or hit floors it shouldn't.

My fix is a plain isDead field that starts false. SelfDie sets it first, and the trigger handler checks it in the same early return as the null floor. Disabling the collider is another option, but the flag works whatever happens to the GameObject or its animations, and it guards every path at one point. A test should kill the slash while it overlaps several floors and check that SelfDie's effects happen only once and that no later floor loses HP.